On notched iPhones, the in-app purchase menu can open well after the main screen has been laid out. When it does, its close button should sit lower, its centre panel should shrink, and its restore-purchases command should become usable. Nothing currently checks this late-opening case, so a regression would go unnoticed.

The existing UI test already sets up the notched-device layout and checks the main screen: the melody button's y of 740, the plates' scale of 0.95 and the plates parent's height of 962. I extend that same test rather than writing a new one, because the device setup is already in place. The point is to add the buy menu after that layout has run. This copies a menu opened later, which is the case most likely to be missed if the adjustment only happens at startup.

I build a restore button as an IAPUICommandButton with IAPAction.Restore. Its GameObject gets a BoxCollider, since the button probably needs one to work. I also build a SetInAppIphoneX whose close and center come from the rt helper and whose restore is that button's object. Before any frame runs, I assert that canExecute is false, so the later flip cannot be a default. After one frame, the test should fix the close button's anchored y at 425 and the centre's scale at 0.9, and show that the restore command is now executable.